The delegate-count read and the event audit report success when they have failed. An exception during the delegate read escapes and leaves the connection open. Swallowed errors and a failed database connection still end with "Audit completed successfully". The delegate data also goes wrong. It breaks when the Democratic and Republican parties already exist, and third-party candidates get the wrong party. Choices that drop out of the feed are never removed. A candidate or state that appears in a later read is not picked up. Both paths should report real failures and keep the stored delegate data in line with the feed.

The delegate read prepares the two update commands, calls ReadFeed, then disposes them and calls DBDisconnect in a straight line. Any exception from preparing or from ReadFeed skips the cleanup and never reaches errMsg. A feed missing its candidates array is one example: it throws a null reference and the caller still reports a successful read. I'll put the preparation and ReadFeed in a try and copy the exception message into errMsg in the catch. The finally disposes both commands and disconnects. dbCommandUpdatePolls gets a null check because it may never have been built. I prefer this over checking for null at each use inside ReadFeed, because one catch also covers failures I haven't anticipated. It also matches how errMsg already drives the closing message.

In ReadDelegateCount several inner catch blocks are empty, so a failed insert disappears. They will set errMsg too. The lookups of the Democratic and Republican party ids sit inside an enclosing block, which probably runs only when parties had to be inserted. When another event has already created them, parties stays empty and the later parties[...] indexing throws. I'll move those two queries out of the block so they always run. The party for both national and state choices will come from eventContest.party, the block's party, instead of the candidate's own party. Third-party candidates are grouped into a block, and their own party name is probably not a key in parties at all.

The stale-choice cleanup loops over the feed's choices, builds each key and deletes a choice only if it is not marked keep. Rows that exist in the database but are gone from the feed are never visited, so they are never deleted. I'll loop over choicesMap keys instead. At the national level a key must start with the contest id plus a dash and have exactly two dash-separated fields, so state keys of the form id-area-candidate are not caught. At the state level a key must start with id-area-.

Refilling candidateIDs from the parent contest runs only when the map is empty. A candidate that is new in this run, added to a state already holding other entries, is never resolved. The test should be whether any state choice id is missing from candidateIDs, and the nearby comment needs the new condition. In the county insert, incumbent comes from choicesMap[parentKey]. That value may be a stored row that doesn't carry the feed's current flag, so I'll take it from the feed's statewide choice and keep candidateID from the parent.

The audit always ends with "Audit completed successfully", even when its catch blocks fired or DBConnect failed. I'll clear errMsg at the start and set it in the catches, including the catch of the county routine, which probably runs under the audit. A failed connection gets "Could not connect to database.". The success message then appears only when errMsg is empty; otherwise errMsg is shown.

The tests should insert both parties before the delegate event. A third-party candidate should land with the Republican party. A later read that adds a candidate, a new state and an extra Ohio entry should update those votes. A feed without candidates should end in the null-reference message, not success. An audit pointed at an unreachable port should show the connection message.